The workspace test currently calls the ribbon's open-workspace method directly, so it skips the folder picker a user actually goes through. The test host should be able to answer that folder dialog the way a user would, picking a folder and clicking OK. That way the real Open Workspace button path gets exercised end to end.

The test host already has a WhenShown<Form> helper. It hooks Application.Idle and hands a newly shown form to a callback. The workspace test, though, bypasses the button and calls Ribbon.OpenWorkspace with the path. That means the click handler and its folder dialog never run under test. FolderBrowserDialog is a CommonDialog, so I can't get at the form directly. The shown window is probably an internal form that keeps a reference to the dialog in a private field named "owner". I'll read that field by reflection (BindingFlags.NonPublic | Instance), set SelectedPath, then find the Button whose text is "OK" and call PerformClick. This mimics what the user does and leaves production code untouched. The alternative would be an injectable folder-picker seam in the ribbon, and that would mean changing the add-in just for tests.

There are fragile points. The "owner" field name and the "OK" caption depend on the framework and locale. Single() will throw if the OK button isn't there, and that failure is clearer than a hang. WhenShown<Form> matches any form, so the answer has to be registered just before the click. The test should register the answer, click WorkspaceOpenButton, and then assert that AddButton and WorkspaceCloseButton are enabled and WorkspaceOpenButton is disabled.